The sign-in panel's setup loop uses two variables whose names say nothing: `obj` holds the loaded day-item prefab, and `_obj` holds each instance created from it. The two names differ only by an underscore, which makes the reward-selection branches easy to misread. It is easy to apply a change meant for one of them to the other. Rename them so the code itself says which one is the template and which one is the day's item. The change should be a readability cleanup only: the panel must build the same items with the same labels, icons and counts as it does now.

Right now the setup code loads the sign-in item prefab from Resources into a local called `obj`. It then loops from 0 up to `GameDataManager.Instance.SignMaxDays` and creates one copy per day under `itemGrid`, storing each copy in `_obj`. Every write in the loop goes through `_obj.transform.GetChild(n)`:

- Child 2 gets the day label.
- If the day's `reward_gold` is greater than 0, child 3 gets the gold sprite and child 4 gets the gold count.
- Otherwise, an unowned character from `personasDic` is shown next, then an unowned weapon from `weaponsDic`. Each of these sets "X1" and calls `continue`.
- If neither applies, the item falls back to the diamond sprite and `reward_diamonds`.

The logic is fine. The trouble is the naming. `obj` and `_obj` differ by one underscore. The leading underscore usually signals a private field, not a loop local. Neither name tells you which one is the shared template and which one is the per-day instance. This matters because writing to the prefab instead of the instance would change the template for every later day and still compile without complaint.

My plan is a pure rename: `itemPrefab` for the loaded asset and `dayItem` for each instance. These names match the existing comment, which already talks about "the item prefab's children" and each "day". Every use in the loop changes to the new name, including the gold branch, the character branch, the weapon branch and the diamond fallback. I need to catch all of the `GetChild(3)` and `GetChild(4)` writes, or the file won't compile.

I considered going further. The repeated `transform.GetChild(3).GetComponent<Image>()` and `GetChild(4).GetComponent<Text>()` lookups could be cached once per item. So could `GameDataManager.Instance.signRewardObjs[i]`. That would clearly help readability too. But it changes how often components are looked up and makes the change harder to review as behaviour-neutral, so I'll keep this to naming only.

Both variables are locals inside this method, so nothing else in the file or project can refer to them. No other file needs to change. All of these stay exactly as they are:

- the Resources path "Prefabs/UI/SignIn/SignInItem"
- the child indices 2, 3 and 4
- the day-label text
- the reward order and the `continue` statements
- the "X" prefixes on counts

One existing assumption is untouched: the code still expects `signRewardObjs` to have at least `SignMaxDays` entries, as the comment says.

There is no logic to test here beyond confirming nothing moved. A play-mode or editor check should open the sign-in panel and confirm that:

- it creates `SignMaxDays` items under `itemGrid`
- a gold day shows the gold icon and its count
- a day with an unowned character or weapon shows that icon with "X1"
- other days show the diamond icon and the diamond amount

It is also worth checking that the prefab asset itself is never modified by building the panel.